On the frame editor's canvas, touches do not amount to real editing. A stroke can show a drawing preview, but lifting the finger does not add a beam, nodes cannot be dragged to new places, and a tap does not reliably select what it hits. Users need to draw members, move or merge nodes, and mark beam ends as hinged or fixed by tapping near them. Switching between these tools should be simple, and the buttons and renderers must see the same selection and mode the user sees. Otherwise the screen cannot be used to build a frame.

Right now the view's interaction code only reacts to movement. `onTouchesMoved` reads `args.currentTouch.position` and treats `args.previousTouch.HasValue == false` as the start of a touch. It sets hover and dragging state and, while drawing, updates the drawing end. There is no handler for a touch beginning or ending, so a drawn stroke is never committed and a tap never becomes a selection. The selection state reports `connectionIsSelected` instead of the selected connection's id. The drawing state splits the drawing start and end into separate node-id and position fields. The dragging state looks its connection up through `beam_models()`. Hinge and constraint edits go through `controller.beamUpdateSink.value`.

The core need is a notion of mode: draw, move, hinge paint and fixed paint, all stored in the state controller. I'll add begin and end handlers that act according to the mode. When a touch begins in drawing, it anchors the drawing start at the node or grid point under the finger. In move mode it takes the node that was hit. `onTouchesBegan` returns false when we are in move mode and nothing was hit, so the editor can pan the view with that touch. The touch-start case inside `onTouchesMoved` then switches to a `touchBegan` flag that `onTouchesBegan` sets around its own call, rather than checking for a missing previous touch. Positions come from `args.location`. While a node is being dragged in move mode, each move calls `edit.movingNode`. That call probably applies the change without committing it, and the real commit happens when the node is put down.

When a touch ends, I compare the distance travelled with `HitMath.hitThresholdDistance`, so a small jitter counts as a tap and not a drag. A drag in drawing mode adds a connection from start to end, which is not hinged. A drag of a node calls `finishedMovingNode`, passing the node found under the finger while excluding the moving node, so dropping a node on another merges them. In a paint mode, a tap on a beam finds the end nearest the tap in screen space, using `worldToScreenFor`. It toggles the hinge at that end only if the end's current hinge state differs from what the mode wants. That keeps painting idempotent, so tapping twice in hinge paint does not undo the hinge. Any other tap selects the hit node or beam, or clears the selection. Every ending then clears the drawing and dragging state. A cancelled touch clears interaction state and goes back to drawing mode when draw is the current mode.

Readers such as buttons and renderers need one consistent snapshot. I'll expose `current`, which is the state with dragging, drawing and selection filled in. The selection gains the actual selected connection id. It also gains the beam ends that the selection stands for: the selected hinge, all ends at the selected node, or both ends of the selected beam. Finally it gains the ids of the selected beam and of the connections touching the selected node. Drawing carries `drawingStart` and `drawingEnd` as whole values, and dragging carries the mode.

Other pieces follow from this. Hinge and constraint updates call `controller.updateHinge` and `controller.updateConstraints` directly. Dragging looks its connection up in `model.connections`. `FrameBeamDesignViewActivity` gets its own typed `model` from `context` and assigns `selectedBeams` as a property. The mode switches are `toDrawMode`, `toMoveMode` and `togglePaintMode`. A paint mode that is already on toggles back to drawing. The edit controller's `addConnection` probably already returns early when both ends land on the same node, but I should confirm that.

Tests should pin down several cases. A short drag under the threshold selects what it hits and adds nothing. A longer drag in draw mode adds exactly one beam. A move drop onto another node merges the two nodes. Painting a hinge that is already hinged leaves it unchanged. A begin in move mode on empty space returns false.